Several page classes, ImpTI among them, each declare their own Profile and ApplicationInstance properties. These are redundant wrappers that cast Context.Profile to DefaultProfile and pull in System.Web.Profile. They clutter the pages and tie them to the profile provider type. Remove them.

ImpTI currently has two such members. Profile casts this.Context.Profile to DefaultProfile, and ApplicationInstance returns this.Context.ApplicationInstance. Both are boilerplate of the kind a web site project's generated code supplies, and ExcelUploadImpDist, RegionWiseSales and another page carry the same copies. ApplicationInstance only repeats what Context already exposes, and the Profile cast is the only reason the System.Web.Profile using directive exists. The simplest cleanup is to delete both members and that using from every affected page. Keeping them in one shared base page would still leave a DefaultProfile dependency in place.

Before deleting, I need to check that nothing in these pages, or in markup code blocks, still reads Profile or ApplicationInstance. If anything does, the build fails or the binding changes. Page already has a Context property, so any remaining caller can use Context.Profile or Context.ApplicationInstance. The checks that matter are that the project still compiles and that each page's Page_Load still behaves the same.